The career tests' helper that claims everything at the end of a run steps through the end-of-run unlock and crate screens with its own hand-rolled loop. It assumes the run always lands on the main menu. The helper should walk those screens to whatever menu follows instead, and the wording should say so.

Right now claimAll presses CMenuRunStats.btnNext and then CMenuAd.btnCloseOurAdOrTip. It then loops up to 10 times until MenuState is MENU_FRONTEND. On each pass it picks CMenuCrateReveal.btnTakeRewards when menuEnd.EndState is END_CRATE, and CMenuEndUnlock.btnOk otherwise. That bakes in two assumptions. The first is that the unlock sequence ends at the frontend. The second is that any screen that is not a crate is an unlock. If a run ends somewhere else, the loop keeps clicking the unlock button on a screen that has no such button, or it runs out its 10 tries without a clear failure.

Play already has an EndScreens helper that takes the result of a Do. I'll pass the ad-close result straight into it. That way the crate-or-unlock stepping, and the decision about where it stops, live in one shared place rather than in a copy inside this test. I should check that EndScreens really handles crates and ends on whatever menu follows, since the new comment promises that. A test should confirm that claimAll still takes crate rewards and finishes on a settled menu.